The touchscreen link error-notification helpers are called with inconsistent argument names. The exception is passed as `ex` in the resume-calibration handler and in the shared method-run code, but as `innerExceptionInfo` in GetMethods. The resume-calibration handler also passes a command name through an argument called `callerName`. Readers can't tell what each argument means, and the naming drifts between handlers. I want one clear name for the exception argument and a name for the string argument that says it identifies a command, used the same way everywhere. The errors reported to the touchscreen must stay exactly the same.

In the resume-calibration handler, every failure path reports through TouchscreenLinkNotificationHandler. The DirectoryNotFoundException, FileNotFoundException and general Exception catches in ActionAsync call NotifyAndReturnError. They pass RequestCommands.Unknown, the matching error code, and the caught exception as the named argument `ex`. ResumeCalibrationsAsync calls NotifyError the same way. ResumeRequiredGeometryCalibrationAsync first falls back to ErrorCodes.UnExpectedException when errorCodeDetails is null. It then calls NotifyError with `callerName: "ResumeRequiredGeometryCalibration"`. That string reads like a command identifier, not the name of the calling method, so `callerName` misleads.

The cause is the helper's parameter names. They are short or inaccurate, and they have drifted. GetMethods passes the exception as `innerExceptionInfo`, while this handler and the shared method-run code pass it as `ex`. I'm renaming the parameters on the notification handler to a descriptive exception name and a command-name parameter. Named arguments bind to parameter names at compile time, so every call site that uses the old names stops compiling. This handler has six such calls, and all of them need updating together with the handler.

I considered keeping the old parameter names and adding overloads, or switching the call sites to positional arguments. Overloads would keep the inconsistency alive and make overload resolution around the optional parameters harder to follow. Positional arguments are fragile here: GetMethods already passes a bare null in one optional slot, and the exception sits after other optional parameters. Naming it explicitly keeps each call readable and stops a value from landing in the wrong slot. So I keep named arguments and update the names.

Nothing about behaviour should move. The error codes, the RequestCommands.Unknown command string, the logging through _dcrLogger, and the null-coalescing fallback to UnExpectedException all stay the same. The one thing to check is that no call anywhere still uses `ex:`, `innerExceptionInfo:` or `callerName:`. The compiler catches those for named arguments, but any reflection or string-based use of the parameter names would need a manual look. The shared method-run code needs the same exception-argument update. In that same code, the MethodRunStatus references change from Aborted and Failed to Canceled and Fail, and elsewhere UserCancelled becomes Canceled. That is a separate value-name alignment and does not touch this file.

Tests should pin down the visible behaviour rather than the spelling. A directory-not-found or file-not-found during ActionAsync should return an error carrying DirectoryAccessError or FileNotFound, with the exception attached. A generic exception should yield UnExpectedException. A calibration failure with null details should still produce an UnExpectedException notification that carries the command name given at the call. If existing tests call the notification handler with named arguments, they need the new names too.